The class that holds a chart slice's value and label is called `SomeInfo`. The name says nothing about what the class is for. The same vague name is used for separate copies of this class in several namespaces, and for the `Data` properties that feed the matched/unmatched charts in the test plan view models. Give it a name that describes it, so readers see at once what these chart lists hold.

In this view model, `Data` is a `List<SomeInfo>`, with `SomeInfo` aliased from `Selvivik.CommonControls.ViewModel`. After a run, the code builds a fresh list with two entries. Each entry's `Value` is `Int32.Parse` of `Run_Status.UnmatchedCount` or `MatchedCount`, with the label "UnMatched" or "Matched". `SomeInfo` is only an int `Value` plus a string `Label`. `ValueLabelPair` states that directly, so I'm renaming it. I'm not inventing a chart-specific name, because the class has no chart behaviour of its own.

The class is declared separately in `Selvivik.CommonControls.ViewModel`, `Selvivik.TestPlans.ViewModel` and `Selvivik.TestPlans.PowerBIRTP.ViewModel`. All three have to be renamed together, along with every using alias, field, property type and object initializer that refers to them. Otherwise the build breaks. In this file that means the alias, `_Data`, `Data`, the new list and the two `Add` calls. Behaviour must not change. The parse that throws above Int32 range still sits inside the try, and the explicit `OnPropertyChanged(() => Data)` stays. XAML or binding code that names the type probably still needs a look. No new test is needed; compiling cleanly and the existing chart behaviour are enough.